When the rudder calibration window is open, the rudder panel does not switch into calibration mode, so the window gets no live raw values to calibrate with. Opening the window should put the rudder into calibration mode, and closing it should take it back out so raw values go to the simulator again.

Right now this rudder calibration window's Window_Loaded only starts the fade-in and picks up the animation storyboards. OnClosed only calls Cleanup and base.OnClosed. Nothing tells the rudder's handler that calibration is under way, so the handler keeps sending its values to the simulator and the window gets nothing. In the rudder settings window, Window_Closing sends "RudderCalibrationHasExited" through CommandBridge.RudderCalibrationSend. I am changing that to "RudderCalibrationHasEnded" so a single pair of start and end messages is used everywhere. The yoke window gets the same treatment.

I send "RudderCalibrationHasStarted" from Window_Loaded. I send the end message from OnClosed, after Cleanup. I use OnClosed and not CloseButton_Click because OnClosed runs on every close path, including the button, which calls Close. A test should send the start message, write a raw line to the rudder panel, and check that the value reaches RudderCalibrationValue. It should then send the end message and check that the same line produces a right_brake event in the simulator and nothing reaches the window.